Play scenes have no working level menus today. The player can't open an item menu to use owned consumables like Small Recovery. There is also no equipment menu for gadgets and weapons, and no HUD gadget buttons. We want these menus built in every level, so bought items and equipped gadgets actually work in play.

Right now the scene-building code registers the level intro and tutorial event resources. The level UI build sets up the tutorial panel and attaches it to ui.tutorialPanelController, and that's where it stops. Nothing builds the item menu, the equipment menu or the gadget HUD buttons. Nothing registers the Items/Objects/<id> prefabs either, which the consumables in the item data presumably load. So tapping an item menu button or a gadget slot has nothing behind it.

I'll keep this file's edits to two calls and put the real construction in a separate partial of Scenes. Resource registration goes at the end of the existing registration method. Menu building goes right after the tutorial panel, and it gets the UI manager plus the VirtualPadController found in the HUD, because the gadget buttons live in the pad's content. Registering inside the same method keeps the item objects available before any level loads. Tests should pin down two flows. Small Recovery from the item menu restores HP, unpauses the game, and lowers the saved stock. A gadget dragged into a slot fires from its HUD button.